When the SCADA selective poll is sent to a device, the reply it gets back is taken as good even when its checksum is wrong or its length byte does not match the payload that actually follows. A garbled or truncated RSPT answer should be reported as a poll failure, not as OK, so that callers never act on corrupted device data. A well-formed reply must still come back as OK. The behaviour should be covered by a test that runs against a local TCP peer.

VMSystem.ScadaSelPolling takes a connected TcpClient and a poll mask, sends the request (FCMD, length, checksum, 'P' and the mask) and reads back an RSPT frame. That frame is the four header bytes, a length byte, a checksum byte, then the payload. The complaint is that a frame with a bad checksum, or with a length that disagrees with the payload, still yields eBck_Result.OK. The fix probably belongs in the reply parsing, which has to check both of these. The checksum appears to be 0xFF minus ((length plus the sum of the payload bytes) mod 256). I still need to confirm that against the send side and any existing helper, so that both directions share one formula instead of each carrying its own copy.

I want the test to drive the real socket path rather than call the parser on its own. So it starts a TcpListener on loopback with port 0 and connects a client to it. On a background task, the accepted peer reads the request and only then writes a crafted reply. A chkDelta argument lets the test shift the checksum away from the correct value. The two sides cannot deadlock, because the peer reads before it writes.

The test needs to pin down three cases. A correct two-byte payload returns OK. The same payload with the checksum off by one does not return OK. A three-byte payload whose checksum is consistent but which does not fit the expectation for a one-bit mask also does not return OK. I assume a single-bit mask implies a two-byte answer, and I still need to check that the code derives the expected length from the mask.